When a keyboard head type has the Expanded, OutsideCard or VirtualCardNo flag set, building the page toggle list throws, because those flag names have no PageType of the same name. Those heads should open normally and show the matching Expand, OutCard and VireCard pages.

The loop takes each flag set in m_KeyboardHeadType. It skips any flag whose name contains "Enable" or "Number". Every other flag goes through Enum.Parse into PageType by name. That only works when both enums use the same spelling. Expanded, OutsideCard and VirtualCardNo differ from PageType.Expand, PageType.OutCard and PageType.VireCard, so Parse throws an ArgumentException. VirtualCardNo contains "No", not "Number", so the skip filter does not catch it.

I could rename the enum members so they match. But both enums are probably used elsewhere, perhaps stored or compared by name, so renaming is riskier. I also don't want ignoreCase or TryParse, because ignoreCase would not match these names and TryParse would silently drop the pages. Instead I'll map the three mismatched flags explicitly, right before the Parse fallback, and update the comment. Other mismatched names would still throw, which is still a useful signal.

A test should set each of the three flags and check that the matching PageType ends up in flags without an exception. It should also check that a flag whose name matches still parses as before.